Several doc comments and line comments in the native-to-managed helper code are wrapped unevenly. Some lines run well past the width their neighbours keep, and others break early, so they are awkward to read in editors and side-by-side reviews. They should be re-flowed so every line fills out to roughly the same width as the surrounding comments, with the wording left exactly as it is. This is a formatting-only cleanup with no effect on behaviour.

Three summaries in this file are ragged: ProfileCurveAssign, ProductCalculatorReset and ProductSearchItemToManaged. The worst is the ProductSearchItemToManaged summary, where the clause about ProductSearchResultsToManaged makes one line far longer than the others. In the other two, a line runs past the width and carries words that belong on the next line. It probably comes from text being edited in place without re-flowing. The same pattern appears in the other file I'm touching: the VariableAssign and QmrPointCopyConstruct summaries, and the line comment above the Int32ArrayAssign call. I plan to fix all of them in one pass so the comments end up consistent.

I'll re-flow each block greedily to the width its neighbours already use. I won't reword anything or try to merge or split sentences, because the content is correct and the goal is only layout. While wrapping, I'll keep identifiers, offsets such as "55-58", and phrases like "WszAssign (assignment)" intact, and I'll move whole words between lines rather than splitting them. I also need to keep each file's existing indentation: this file indents with tabs, and the other file's helpers use spaces. The /// and // prefixes and the summary tags stay exactly where they are. No code changes, so nothing behavioural needs a test. A build should still pass, and comparing each comment with its whitespace collapsed should show the text is identical before and after.